On a card seat, a right-click undo sometimes takes back the wrong bet. After the card has already undone a chip from a row it belongs to, or after a chip click was refused with "Maximum bet limit reached", the next undo takes the row's chip or a chip that was never placed. It should take the card's newest real step. Otherwise the player's stakes on the card and the row end up wrong.

The card keeps its undo order in `groupBetCount` and the `parentName` list. The mouse branch of the click handler adds 1 and pushes "S" right after `SendBetRequest`, whether or not the bet was taken. When the chip is refused at the card's limit, `betHistory` does not grow, but a phantom "S" is still pushed. The next undo then pops that entry and takes back a chip from the card itself instead of the row's chip. Undo has the same kind of fault. When the card takes back a row's chip, it lowers its group count but probably leaves that row's name in `parentName`. When the row button undoes its own chip, it lowers each seat's `groupBetCount` but leaves its name in the seat's `parentName`. So the stack goes stale, and a later undo reads the wrong entry.

I will count a click as a step only when `betHistory.Count` has grown across the send. I will remove the `parentName` entry when the card undoes a group chip, and the row button will remove its name from each seat it undoes. I prefer this to checking the limit again before sending, because `betHistory` is already the record of what was accepted. The test for this file pins two cases on 00 and Rows/R0. In the first, the card undoes, then bets again on top of the row, then undoes, and ends at "20" on 00 and "10" on the row. In the second, 49 chips of 100 go on 00, a 10 goes on the row, then a refused chip shows the limit message, and the undo leaves "4900" on 00 and an empty row.